Masks picked up in one stage do not carry into the next stage. When a mask is re-unlocked on load, the tutorial pops up again and pauses the game. A mask found earlier should stay usable in later stages, with its tutorial shown only on the first pickup.

Today UnlockMask in HotbarUIController sets only the local unlocked flag and never writes GameState. So a mask picked up in Stage1 is not recorded, and Stage2 starts without it. The start-of-scene loop does re-unlock any mask that GameState.I.maskUnlocked holds, but it passes showTutorial: true. Local flags start false in a new scene, so wasUnlocked is false and every saved mask would raise its tutorial again. The test expects no such tutorial: the panel closed and time running. I'll have UnlockMask call GameState.I.UnlockMask(index) behind a null check, so scenes without GameState still work. The restore loop will then pass showTutorial: false, because the tutorial belongs to the first unlock only. Changing wasUnlocked to read GameState instead would tangle the two roles.

The test should play through Stage1: walk to the mask, interact, close the tutorial, reach the exit, then press Hotbar1 in Stage2. It should then assert that the stage is Stage2, the slot icon is enabled, the panel is inactive, timeScale is 1, and both the selected hotbar index and currentMask are 0.